Two spots in the domain lookup code use throwaway temporaries that make simple operations read as multi-step logic. One is the NetBIOS-to-DNS reverse lookup, the other is collecting PDC role owner names. Tidy both so the intent is obvious at a glance, with no change in behaviour.

The NetBIOS lookup lower-cases the argument and declares `domainName` with no value. It then stores the `FirstOrDefault` match from `_dnsToNetbios` in a `connection` local and only after that assigns its `Key`. On a miss, `FirstOrDefault` on a dictionary yields a default pair whose `Key` is null. The later fallback relies on that null, so a single expression that reads `.Key` straight off the match keeps the same result. The PDC loop first stores `domain.PdcRoleOwner` in `controller` and then adds its `Name`. Inlining that sits inside the same try block, so a failure to resolve the owner is still caught, logged and the domain skipped.

Neither temporary is used anywhere else. I'll inline both rather than rename them, since the names add nothing the expressions don't already say. Existing tests should pass unchanged, especially ones covering a NetBIOS miss returning null and a domain with no reachable PDC being skipped.